The report engine keeps its own copy of the code that renders a WPF Drawing to PNG bytes, while the system helpers' WpfHelper is meant to own that job. Its output should come from that one shared implementation, so the two paths can't drift apart in size handling, DPI or format.

DrawingToBitmapData in this core class currently does all of the work itself. It wraps the drawing in a DrawingVisual and renders it into a 96 dpi Pbgra32 RenderTargetBitmap, clamping width and height to at least 1. It then encodes one PNG frame through a MemoryStream. The comment says the drawing's own origin is kept. Duplicating this is the problem: any fix to the shared helper would skip the report engine. I'll keep the public signature so callers don't change, and have the body delegate to SystemHelper.WpfHelper.DrawingToBitmapData. Removing the method and rewriting callers is an option, but it touches more code for no gain.

I still need to confirm that the WpfHelper version exists with the same parameters and behaves the same way. That means the same clamp of zero or negative sizes to 1, 96 dpi, origin not shifted, and PNG output. Otherwise report output changes quietly. The comment should point readers to the helper. Once the body is gone, some usings such as the imaging or IO namespaces may no longer be needed here; that is worth checking. A test should render a small known drawing and check that the result is a valid PNG of the requested pixel size, including the 0×0 case coming back as 1×1.